Loading a saved game is fragile. A null entry in the saved places-of-interest list stops the load with an error. Objects carrying a DialogTreeScript lose their saved dialog state whenever the branch just before the dialog-tree handling has already run for them. The dialog-tree load also fails when one of the object's MonoBehaviours has no SaveGameID, or when the object has no DialogTrigger. Loading should get past these cases: skip what cannot be restored, restore everything else, and match what the save path writes. Today a single odd object can break or corrupt the whole load.

The load routine has two weak spots. In the places-of-interest pass it walks POIStrings and calls Substring and IndexOf(":") on each entry to parse a saveId. A null slot in that array throws before anything else happens. Those lines are a pure parse step, so I skip null entries rather than guess a default id. A missing POI record should not stop the rest of the places from loading.

The second spot is in the loop over the transforms. The DialogTreeScript handling is chained with "else if" to the branch just before it, and that earlier branch hides the DialogTrigger window and then calls Update on the enumerator. So any object that takes the earlier branch never gets its dialog-tree components loaded, even when it has a DialogTreeScript. These two steps do not conflict, so I make the dialog-tree check its own "if". Then an object that qualifies for both gets both.

Inside the dialog-tree loop, the current comment says that, unlike the save path, every MonoBehaviour must sit on an object with a SaveGameID. The code relies on that and reads SaveGID with no check. GetComponentsInChildren returns every MonoBehaviour under the transform, which probably includes helpers with no SaveGameID. I would rather copy the save path than enforce a rule nothing upholds. So a component whose transform lacks a SaveGameID is skipped, and the comment changes to say that. Such a component was probably never written by the save path anyway, so skipping it should lose nothing. The same loop sets ShowWindow on whatever GetComponentInChildren(typeof(DialogTrigger)) returns. That is null for a dialog tree without a trigger, so I guard it. The Update call on the enumerator stays as it is.

A test should load data that has a null POIStrings entry and check that the other places still load. It should also cover an object that takes the earlier branch and also has a DialogTreeScript, and check that its tree state is restored. It should cover a dialog-tree object whose children include a MonoBehaviour with no SaveGameID, and one with no DialogTrigger at all, and check that neither throws. I still need to check the save path itself to confirm its skip rule matches this one exactly.